Image effects break on a second use. When an effect is already on screen, the engine often fails to recognise it, especially after a save is loaded, so it stacks a new effect instead of reshaping the existing one. Each shock also leaks its copied material. The transition fade never quite completes: it stops short of 1, and how far short depends on the step count. Existing effects should be found reliably, nothing should leak, and transitions should always finish.

Right now an existing effect counts only when `Check.transform.name + "Prefab"` equals `ImgEffectPrefab.transform.name`. Spawned effects are named "ImgEffect" followed by their code, and after a load they are named "ImgEffect" alone, so this match probably fails in most real cases and a duplicate effect gets created. I'll match on the name starting with "ImgEffect". That covers every naming form, and it is simpler than renaming effects back to a single form. The same check in the sibling effect routine needs the same fix. Before the shock copy `TempShock` is destroyed, I'll destroy its Image material too. That material is probably a per-instance copy, and DestroyImmediate on the GameObject won't free it.

The transition loop sets Progress to `i * 0.01f`, which only reaches 0.99 when TimeScaleCount is 100 and 0.49 when it is 50. I'll set Progress to `i / TimeScaleCount` and then to 1 once the loop ends, so every step count finishes fully, even in skip mode. A test should check that Progress ends at exactly 1 for different counts, that reapplying an effect after a load reshapes it rather than stacking a second one, and that repeated shocks don't build up materials.